The televentas invoicing screen can only be opened from an existing ticket ("Televentas por Ticket"). Users also need to open it from the Facturación menu without a ticket, for a new sale. They must then be able to clear the header with F8 after confirming, start over, and close with F12 without errors.

Today the main form registers "Televentas por Ticket", which goes through AbrirTicketTeleventas. No "Televentas" entry opens frmFacturacion_Nuevo_Televendedores directly. I plan to add that menu entry. It builds the form with the connection, sucursal, employee code, Tools.TipoFacturacion.Detallista and the user, and passes null where the ticket would go. The risk is that the form probably assumes a ticket in several places, namely on clearing, on resetting for a new sale, and on close. I still need to check each of those for a null dereference and fix the form where it fails.

The test should cover the whole no-ticket path. It opens the form through "Facturación"/"Televentas" and types a client name. It presses F8 and answers Yes to the single confirmation, which starts with "Esta seguro que desea borrar". The loyalty dialogs frmConsultaTaller and frmConsultaMiembroTaller appear along the way, and the test closes them. It then asserts that the name is empty, that cmdNuevo is visible, and that F12 leaves no MDI children open.